A table with two key columns does not get one composite primary key from create-table: the generated DDL can carry more than one PRIMARY KEY, which engines reject. Such tables should be created keyed by both columns together, so rows sharing a key pair are refused.

The dialect tests pin what each engine's generated statement should hold for a class with two assigned keys. SqlServer, MySql and PostgreSql should each emit exactly one PRIMARY KEY clause listing RouteId and Digits. SQLite isn't in that theory, so I want an end-to-end check against the real SQLite fixture. That checks the behaviour rather than the text: the table gets created, and duplicate key pairs are refused.

The test creates the RouteDigit table through IConnectionFactory.ExecuteCreateTableAsync with a null data source, then resolves IAsyncRepository<RouteDigit>. It inserts two rows that share RouteId but differ in Digits, and both should go in, so the count is 2. That count proves the key isn't RouteId alone. Then it reinserts an exact duplicate pair, which must throw. I use ThrowsAnyAsync because the exception type from the SQLite provider probably isn't worth pinning down. The SQLite dialect's create-table output probably still needs a look.